Several identifiers in the codebase are misspelled, such as the local `piecCollider` in BookManager's piece loops, which makes the code harder to read and search. The names should be spelled correctly across the project, with no change in behavior.

In BookManager, two loops walk a parent's children. Each one starts a DOLocalRotate tween on every piece, adds it to `_partsTweeners`, then fetches the piece's Collider and, if it exists, turns it on in one loop and off in the other. The local holding that collider is named `piecCollider`, a typo for `pieceCollider`. It is scoped to each loop body, so renaming it in both places changes nothing outside those loops. I rename only the identifier. The rotation angles, tween duration, ease and the null check stay exactly as they are.

The same cleanup covers other files. In PlateItemOvenView, `imgae` becomes `image` and the public `Coocking` action becomes `Cooking`. Because `Cooking` is public, any code subscribing to `Coocking` probably has to be updated in the same change, or it will fail to compile. I still need to search the project for those callers. A compile check is the real test here. Behavior should be unchanged: colliders are still enabled or disabled in the same loops.